The arrow pool in the weapon code depends on a bare number ten that appears in two separate places. One is the loop that fills the pool. The other is the modulo that wraps the next-arrow index in ShootArrow. A comment warns that these two must match, or indices skip or overrun the list. Nothing enforces that. I want the pool size defined once, in the game's configuration, so that both uses stay in step and the count can be tuned safely. I'd also like the surrounding code tidied a little while I'm in there.

Right now the pool setup creates ten arrows with a loop whose counter is oddly named "from". Each arrow is instantiated from arrowPrefab, deactivated and parented under the container. In ShootArrow, after a successful shot, nextArrow is incremented and then reduced modulo 10. Because the two tens are independent literals, a change to one that misses the other breaks the pool. A larger modulo indexes past the end of the list. A smaller one leaves arrows that are never used. The existing comment documents this coupling instead of removing it.

I'll point both the loop bound and the modulo at CConfigGame.Settings.C_DEFAULT_ARROW_COUNT, so there is a single source of truth. I'll also rename the loop variable to i. I need to check that this constant exists in the config and probably holds ten, so behaviour stays identical. If it is zero, the modulo would divide by zero, so it must stay positive. The comment about matching sizes can stay, though it now mostly explains why both sites read the same setting.

While I'm here, I'll inline two throwaway locals both named "boolean". One holds the active-state comparison in ShowWeapon. The other holds the spawn-point Raycast result in ShootArrow. Neither changes behaviour. A test should fire more shots than the pool size and confirm that the index wraps to zero and reuses the oldest arrow without going out of range.